Every technical event's scene builder (pole vault, long jump, javelin) repeats the same setup after creating the HUD: the tap-to-continue button and the attempt card. The result-field name is also passed separately each time, and every caller passes "distance". Folding all of this into the shared HUD builder keeps the events consistent and stops future events from forgetting a piece.

TechnicalHud currently takes a resultField string and builds the per-player result text from it, capitalising the first letter for the object name. Every caller passes "distance", so the parameter only adds noise. I'll hard-code "distanceP" + i for the field and "DistanceP" + i for the object, which produces the same names as before. After it returns, the pole vault, long jump and javelin builders each create the ButtonTapForNextAttempt button, assign ui.TapToContinue, and call AttemptInfo(canvas). That copy-paste moves into TechnicalHud.

Inside the generic method, ui has static type T : UICompetition. TechnicalHud already fills other fields with Set, so I'll assign TapToContinue the same way. For ButtonTapForNextAttempt I'll build the UnityAction with Delegate.CreateDelegate by name, in the same style. This needs the UnityEngine.Events using. The catch is that a missing method only fails at runtime, so UICompetition and its subclasses probably need a check that each has the method. The button is still created after the pause button and before the pole vault panels. Sibling order under ui does not shift, so draw order there is unchanged. A test should build each event and confirm TapToContinue is set, its click calls ButtonTapForNextAttempt, the attempt card exists, and distanceP1 and distanceP2 are wired.